The 500 ms debounce that keeps a file path in the in-progress set after handling is written out as a bare literal in four separate places in the file-event handler. Tuning it means finding and editing each copy, and they could drift apart. I want one shared value that every exit path uses, with today's timing kept the same.

Today the file-event handler adds the full path to _processingFiles and has several exits. There are early returns after a detection, one each for DetectProtectedDirectories and DetectSharedDirectoryEncryption plus one earlier detection check, and there is the finally block. Each exit awaits Task.Delay(500) and then removes the path under _fileProcessLock. The comments say this wait keeps repeat events for the same file out of processing right after a detection. Because the number is copied four times, someone could change one copy and leave the others, and the window would then differ by exit path.

I'll replace every copy with one class-level constant, FileDebounceMs. I need to make sure it is declared in the class with a value of 500, so behaviour stays the same and the existing comments that say "500 ms" stay accurate. A constant is enough here. Making the delay configurable at runtime would add settings plumbing that nothing asks for. A test should pin down two things for each exit path: a second event for the same path inside the window is ignored, and once the window has passed the path is free to be processed again.